When a device is found, the interface selection always jumps to the first serial port, even if the device was found on a different one. The measurement session then restarts on the wrong port. Also, resetting the plot axes can crash when no additional plots exist.

In the device-found branch, after reading the sampling rate and filter coefficient, the code sets SelectedInterfaceIdx to the hard-coded value 3. The comment says 3 is the first serial port. The setter restarts the session through InitMeasurement, so a device found on any later serial entry gets torn down and reopened on port index 3. The index being scanned probably already sits in the backing field _SelectedInterfaceIdx. If so, assigning that value back through the property keeps the setter's restart behaviour and lands on the right entry. I'd still check that the scan loop updates _SelectedInterfaceIdx before this point, and that the setter doesn't skip work when the value hasn't changed. A test should find a device on a non-first serial port and confirm the selection stays there.

Separately, the axis-reset routine loops over ListofPlots without checking it. That throws if the list was never created. I'll guard the loop with a null check, and the main plot still resets either way.